AI freight trains can get stranded. A buyer rejects part of a delivery, the train keeps the leftover cargo, and the service stalls with a train that never empties. The AI should run freight so that overflow never strands a train again. It should dispose of whatever the buyer cannot take, and it should stop buying more than the next stop can absorb.

Right now the AI sets up freight carriage orders with KeepExcessCargo true on the source leg. The unload half of those orders already has KeepExcessCargo false, so it does not carry on whatever the buyer rejected. The load half buys a full load no matter how much the next stop can take. There is already recovery code for rejected freight, which calls RecordCompanyRecoveryAttempt with "rejected_freight". That only reacts after the train is stuck. I want the orders themselves to stop the situation from happening. So I'm adding ConfigureAiFreightOverflowPolicy(TrainService, CompanyTrain), which walks every leg's orders in service.OrdersByLegIndex. It touches only carriages whose Kind is Freight, and it leaves passenger carriages alone. Any Unload or UnloadAndLoad order gets KeepExcessCargo false. Any Load or UnloadAndLoad order gets LimitPurchasesToNextStopCapacity true. UnloadAndLoad gets both settings.

The order enum has been renamed to Load/Unload/UnloadAndLoad, and the personality check now uses AiPersonality.PassengerMagnate, so I'm updating that reference too. Setting policy flags per order fits better than adding more recovery branches. It also fits the places where the AI builds or rewrites orders, such as the single-feeder alternation. I still need to check which of those paths should call the new helper. A test should build a service with a freight carriage and a passenger carriage. It should check that only the freight orders change, and that each order type gets exactly its flag.